The main-window tests check the title, the About box and the exit question, but nothing checks the View Help menu item. That leaves two things unpinned: that the help PDF ships beside the program, and what the user sees when it can't be opened. Both should be covered.

MainWindowTests drives the real main window under UI.Run. It uses Answering to click menu items and record the "title: text" of each window that pops up, which is how the About box test works. I want the same treatment for tsmiViewHelp. The handler probably builds the help file's path from frmMain.GetAppPath(), a Help folder and "RC32 Utility.pdf", then hands that file to the shell. I should check that against the code. Under Mono here there is no desktop to open a PDF, so the click should lead to the program's error box, "RC32 Utility - Error: Can't open Help File."

One test should pin down two things. First, that the file exists at that spot beside the program. That guards against the build no longer copying the PDF, which would otherwise also produce the error box and hide the real cause. Second, that clicking the item raises exactly that one error window. The class summary should mention the help file as well.